When storing a new guest fails, a row still appears in the reservation's guest details table even though the guest has no database id behind it. That row can't be linked to a real client. Only guests who actually have a stored id should be added to the table.

Right now the code fills a new row for `detailsTable` from `iKlient`, including `KlientIDFirma` or `DBNull`, and always adds it. The comment above the `iKlient.Zapisz(true,true)` call says as much: the row goes in whether or not the save succeeds, and only the return value tells the caller. So a failed save leaves a row whose client id is probably 0. I'll make the add depend on `iKlient.KlientID != 0` rather than on the `Zapisz` result. The id is what the row actually needs, and the id check probably also keeps a guest who already had an id. I'll also reword the comment so it matches.

After the add, `nie_przyjmuj_bialy` and `nie_przyjmuj_czarny` are still written to `newRow`. On a row that was never added, that is harmless. `CaptionLabel06` is still hidden either way, which needs a look for the failure case. A test should pin down two things: a failed save with no id adds nothing to `detailsTable`, and a successful save adds exactly one row carrying the client id.